When the server's app config doesn't include the locally preserved keys (assinaturaAC, assinaturaAcSubstituida, usarImpressaoCompletaCupom), updating the app config fails and nothing is saved. The machine keeps its old config and misses the server's new settings. The update should succeed and write the new config. It should carry over the local signature value and include the other two keys instead of dropping them.

Right now the update command opens the downloaded config and writes the preserved values through the AppSettings indexer, as in settings["assinaturaAC"].Value. If the downloaded file has no such key, the indexer returns null and the write throws a null reference. That is caught as a failure, so the file is never saved. The proxy keys handled further down already cover this case by adding the key when it is absent. I'll use the same pattern for all three keys: set Value when the entry exists, otherwise call settings.Add with the preserved value. That is more robust than expecting the server to always ship these keys, because the config is not under local control. Each key stays guarded by its IsNullOrEmpty check, so nothing new is written when there is no value to carry.

The test should use a local config holding empresa.id, empresa.subscription.id and assinaturaAC, and serve a config that has only an unrelated key. It should assert that the command succeeds and that the resulting file contains assinaturaAC with the local value, assinaturaAcSubstituida as "false" and usarImpressaoCompletaCupom as "true". The local file has neither of those last two keys, so I still need to check where those values come from before the assertions can hold. Probably the command derives them as defaults.